Getting the full name of a qualified Apex identifier such as System.Label gives back a string with extra dots, because the dot tokens in the tree are joined into the name as well as the identifiers. The full name should be the identifiers joined by single dots, so qualified references resolve and compare correctly.

ConcatName walks the tree depth-first, child before sibling, and appends the text of every IDENT or DOT token, putting the "." separator before each one once the name is non-empty. For a DOT node whose children are System and Label, the walk meets the DOT first and appends its own "." text. Then it adds a separator and "System", then a separator and "Label". The dot token's text is redundant with the separator, so the result carries stray leading dots. I could skip the separator next to DOT tokens, or trim the result afterwards, but both work around the real mistake. DOT never carries name content, so the simplest fix is to append only IDENT text. Other token types, DOT included, still add nothing of their own, but their children and siblings are still visited. Deeper chains of nested DOT nodes probably get the same single-dot joining. I also need to correct the doc comment, which says DOT texts are joined.

A test should build a QUAL_IDENT over a DOT node with System and Label children and assert that GetFullName returns exactly "System.Label".